When a user is already signed in and the app later needs a file's password, the sign-in page should appear and show its password field. Nothing covers this today, so a regression could silently leave the user stuck with no password prompt. Add test coverage for it.

The mobile tests already have a StartAndSignInAsync helper and tests that render components through a BunitContext. LogOnViewModel is reached through AxCServiceProvider, and its ShowLogOnPageAsync returns a Task of DialogResult that probably stays pending until PageResult is set. After a sign-in, that request should route the rendered Routes component to a page that contains the password input. Nothing checks that this works in the already-signed-in state, which is where it probably fails. I'll sign in first, then render Routes in a fresh BunitContext with loose JS interop and the platform's services as a fallback, so the real view models are shared.

The test starts the request without awaiting it, then waits up to ten seconds for #login-password-inp to appear. Rendering may happen asynchronously, which is why I use WaitForAssertion and not a one-time find. Afterwards it sets PageResult to Cancel and awaits the task. That cancel matters: otherwise the pending dialog would hang the test or leak into later tests. No production code changes as part of this.